Two problems in the app's document and search screens. A document whose type has no matching template should still appear in the folder view with a blank icon. Today that case probably fails or shows something wrong. Also, if loading the global search history fails once (for example, storage is busy), it should be possible to load it again. At present an early failure seems to leave the user with an empty history for the rest of the session.

The folder view gets a document's icon from its `TypeIcon`, and I think it looks that up through the document data service registered in `ServiceContainer` under "documentDataService". When no template matches the document's type, the lookup probably returns nothing, and the code then dereferences it or falls back badly. What I want is a plain space character as the icon in that case, so an unknown type such as "spreadsheet" renders as "no icon" rather than breaking the row. The test builds a `DocumentDataService` over an empty realm with no API and checks that `TypeIcon` is ' '.

The history problem looks like caching. `GlobalSearchViewModel.LoadSearchHistoryAsync` probably records that the history was loaded even when `GetSearchHistoryAsync` throws, so later calls return the cached empty list. I'd rather not drop the cache entirely, because repeated loads on every screen visit are wasteful. Instead:
- a failed load must not count as loaded, and it should log the error and return an empty list instead of throwing;
- a caller can ask for a reload (the `true` argument) to force another attempt.

The test saves a search for "mail" through the real search service. It then wraps that service in a fake `ISearchDataService` built with the shared `SyncRuleTests.Fake` helper. The fake throws `InvalidOperationException("storage busy")` on the first `GetSearchHistoryAsync` call and passes every later call through to the real service. The test pins two things:
- the first load yields an empty result without throwing;
- after a forced reload, `SearchHistory` holds exactly the "mail" entry.

Referencing `ISearchDataService` needs the `Pelrevio.Core.Abstractions.DataService` namespace imported here.